The prompts in the data vault (Datentresor) flows of the LetsTrade interface, shown after an account type is added, already exists, or is removed, decide whether to open the vault by comparing the dialog answer to the bare number 4. Callers across the codebase read HinweisProvider.Show answers in inconsistent ways: raw ints, an old answer enum, or WinForms DialogResult. It is hard to tell which button was meant, and easy to get wrong. These checks should state plainly that "Yes" opens the vault, in line with the rest of the code.

Right now, three places in this service open the data vault only when HinweisProvider.Show returns 4. These are the "account type already exists", "taken over or not taken over", and "removed or not removed" prompts. Nothing near the comparison says which button 4 stands for. Elsewhere, callers switch on 1 and 2 for the chipcard and file answers, and the unknown-bank-code prompt treats 2, 3 and -1 as no, cancel and closed. Under that numbering, 4 would not be yes at all, so I can't trust these checks as they are. The intent of every one of these prompts is clearly "open the vault on yes".

HinweisProvider.Show now returns the shared HinweisResult. So I compare each of these three results to HinweisResult.Yes rather than keep a number and try to guess its meaning. A cast back to int or a local constant for 4 would keep the ambiguity that causes the problem. Closing the dialog gives None, and that must not open the vault, just like No or Cancel. In the same file, the mode check in the vault dialog has to follow the DtMode member naming, so NewDt becomes Neu. I should confirm that the enum really carries that member and that the view model sets it for the "new vault" choice.

Other callers of HinweisProvider.Show also move to HinweisResult: the HBCI callback, the account setup view model, the order dialog and the booking grid model. Anything still comparing against ints, HinweisAnswer or DialogResult needs a look. A test should pin down that, for each of the three prompts, answering Yes calls DatentresorOeffnen (with the account where one is passed), and that No, Cancel and None do not.